When the game quits, the bug-reporting log file may not hold the whole log: lines logged just before quitting can be lost because the file is not closed as the engine does on quit. Quitting, by the game itself or at the end of input, should leave every logged line in the log file on disk.

The bug-reporting test already checks that a report is taken, that the screenshot's PNG header is right, and that the window hides again after a 2.5-second wait. Nothing checks what happens to the log file at quit. Today the program's main loop runs until Application.Quit or the end of standard input, then simply returns 0. When input ends, nothing runs the quit sequence. If the log writer buffers, the last lines may never reach the file. I want quitting to behave as the engine does: OnApplicationQuit runs first, then every object is destroyed, so the log writer can flush and close its file there.

At the end of input I call Application.Quit, which should do nothing if the game has already quit. The quit work itself lives in other files, and I still need to look at how Application.Quit drives OnApplicationQuit and the object teardown. The test should log a unique line, call Application.Quit, and then read every Log?.txt file in the current directory. I match the log files by pattern, not by one fixed name, since the numbering is probably rotated. The unique line must appear in the concatenated text.